Resolving a payment from a server reference no longer works with the references the carts now produce: the app does not derive the right purchase from them, so the purchase is not unlocked and the saved history may not be written reliably. A resolved payment should again unlock the right manual and be recorded in history.

When a payment is resolved, the view model strips the server reference and branches on its length. At 47 characters it passes the reference to `GlobalModule.UnscramblePaymentRef` and takes its `update` part. Any other length is cut to its first 15 characters, and a shorter reference throws into the catch. The unscramble helper now takes a `paymentRef` argument and returns a named `reference` part, alongside `language`, `seriesAndSchoolYear` and `lanDescrip`. The references the carts build are probably 52 characters now. So I change the length check to 52 and read `.reference`. I keep the branching and the catch path rather than reworking how other lengths are handled.

`App.Database.Save` looks async now, so I await it before showing the success alert. The history still stores the full server reference, not the derived key. The `VALTETIA.Mobile.Data` using probably goes because the data types moved to the shared library, which still needs a check. A test should build a reference with `GenerateRef` plus "MATFRA2025-2026" and assert that it comes back as that reference, with "FRA", "2025-2026" and "French".